In the group settings dialog, editing an existing group so that fewer than two units remain writes nothing, yet the dialog still reports success, so the units taken out are never reset. Opening the dialog with an empty device list can also fail. Both cases should work.

When the group sets are built, a custom LA1Device is compared by name against this.Devices[0]. The guard only handles Devices being null. If Devices is an empty list, indexing the first element throws. I treat an empty list like null, so the custom device gets its own GroupSet, and the name comparison runs only when an entry exists.

On apply, the block that writes group settings runs only when Ct >= 2. That suits a new group. For an existing group (this.Devices not null), though, shrinking it to zero or one filled slot skips the write entirely, including the later step that resets removed units. The dialog result is still set to true, so the user sees success while the old members keep their group settings. I keep the two-slot minimum for new groups and also enter the block whenever this.Devices is not null. That is simpler than a separate reset path. I still need to check that the code after it copes with Ct of 0 or 1.

Tests should cover three things:
- reducing an existing group to one unit writes it and resets the removed units;
- a new group with one slot still sends nothing;
- an empty Devices list no longer throws.